When a second copy of BackRig starts while the first copy is hidden to the tray, it cannot find that instance's window, so the running copy never gets brought back. Finding it should work whether the window is visible or hidden. The scheduled-task call to schtasks.exe must also keep passing the /TR action, with its embedded quotes, as one argument.

Today the code that deals with the other instance depends on Process.MainWindowHandle. That handle is IntPtr.Zero once the window has been hidden to the tray, so there is nothing to restore. I'll keep MainWindowHandle as the quick path. When it is zero, I'll walk the top-level windows with EnumWindows, which also lists hidden ones. For each window I match the owner from GetWindowThreadProcessId against process.Id, and I stop at the first match by returning False from the callback. If nothing matches, the result stays IntPtr.Zero, and callers must treat that as "no window." The first matching top-level window might be some helper window rather than the main form. That needs a look, maybe by checking the class or title. The EnumWindows and GetWindowThreadProcessId declarations, and the callers that should switch to this lookup, still need checking too.

For schtasks I'm dropping ProcessStartInfo.ArgumentList and building Arguments myself, probably because ArgumentList isn't available everywhere this has to build. I wrap each entry in quotes and escape inner quotes as \". That keeps the /TR action, with its embedded quotes, as a single argument, which the old comment relied on ArgumentList to do. Arguments is a String.Join over a Select, so System.Linq has to be in scope. A test should pin down the exact command line produced for a /TR value with embedded quotes. It should also cover a value ending in a backslash, because a backslash just before the closing quote can change how the argument is parsed.